This file no longer compiles against the current engine and UI libraries. Some of its using directives point at namespaces that are gone or no longer used. It imports Easing as if it were a namespace. The floating-digit animation types and the die-animation name it references have been renamed. The file needs to build again with the same behaviour: healing numbers float up in green, damage numbers fall down in red or orange for criticals, and a dying minifig still plays its die animation.

Right now the file imports Game.Compression, TornDotNet, Game.Components.Sound and Ixtarex.Engine.Tween. It also does a plain using of UserInterface.Easing. Nothing in the parts I'm touching relies on those first four, and they probably no longer resolve, so I'll drop them. I still need to check the rest of the file for any stray use. Easing is a type, not a namespace, so the import has to become a using static to bring its members into scope. Other files in this same sweep make the same kind of adjustment, for example `using static UserInterface.UIUtils`.

The floating text calls pass FloatingDigits.AnimationType.HealingCirc and DamageCirc, and those members are gone. I'll map healing to FloatUp and damage to FallDown, since that matches the intent of each. The colours stay as they are: 0xcb000 for healing, and 0xee8e00 versus 0xc90000 for critical versus normal damage. The death sequence builds an AnimateMinifigTask from AnimClip.battle_die.ToString(). The current enum for this is AnimationName, and the die clip is kMinifigDie. ToString() on it has to produce the clip name the animator expects. I need to confirm that, because an enum rename could change the string and silently break playback. The loop count stays as it is: 3 when WillRevive, otherwise 1.

This is a rename-and-import repair, so I'm not adding any shims or aliases. A test should check that healing spawns FloatUp digits, that damage spawns FallDown digits with the right colour for critical and normal hits, and that death queues the kMinifigDie animation with the correct loop count before the object is disabled.